In the World Cup progression test, the loop variable holding the expected match label is called `match`, while the same loop body also reads the game's `WorldCupLogic.match` index. The two are easy to confuse. The variable should be renamed so the test reads unambiguously, with unchanged behaviour.

The test walks an array of expected labels, from "Match 2" through "Worldcup Final". On each pass it loads YouWin, sends a win, looks up the opponent through `WorldCupLogic.Opp[WorldCupLogic.match]`, and asserts that the output contains the match label, the "Pakistan VS" title and the target. It also asserts that the `Target` pref has grown. The iteration variable is named `match`, which sits right next to `WorldCupLogic.match`, an integer index into the game's state. The qualified access means the compiler is not confused, but a reader easily is. One is the expected display string and the other is the game's internal counter, and the single name blurs that.

I will rename only the loop variable, to a name that says it is the expected text, and update its one use inside the interpolated assertion string. The label array, the opponent lookup, and both assertions stay as they are. Since this changes only readability, no new test is needed. The existing test should simply still pass.